The interop wrappers for AnyParameterReference's getters each copy the native result pointer into a second local, such as `value`, just before wrapping it. The copy does nothing. It makes dozens of near-identical accessors harder to read and review, and it invites confusion about which variable is the real result. I want these getters to use the pointer returned by the native invoke directly. Behaviour must not change: exceptions are still raised first, a zero pointer still yields null, and any other pointer is still wrapped in the same managed type.

Every getter in AnyParameterReference follows the same shape. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer and the instance pointer from Il2CppObjectBaseToPtrNotNull(this), gets back an IntPtr named `val`, and passes the exception out-pointer to Il2CppException.RaiseExceptionIfNecessary. It then assigns `val` to a new local `value`. The return tests `val` against IntPtr.Zero but constructs the wrapper from `value`. The same pattern is in rectTransformValue, rigidbodyValue, rigidbody2DValue, stringListValue, transformValue, variableValue, variableListValue, the Rect list getter and the generic GetVariableList<TVariable>.

Nothing is wrong at runtime. `value` is an exact copy taken after the exception check, and neither variable is touched again before use. The trouble is readability. The null test and the constructor argument name different variables that always hold the same thing, so a reviewer has to confirm that each time. With this many accessors the noise adds up.

The fix is to drop `value` and pass `val` straight to the constructor, so the null test and the wrapper use one variable. Another option is to keep the alias and test `value` instead of `val`, which would at least be consistent. That still keeps a variable with no purpose, so removing it is the cleaner choice. Rewriting the accessors through a shared helper would also cut duplication, but it changes the structure of every getter and makes each one harder to match to its native method. That is more than this cleanup needs. The explanatory comments stay, including the one saying a zero result becomes null.

The order of operations must not move. RaiseExceptionIfNecessary still runs before `val` is used, because `val` has no meaning when the call threw. The zero check must stay exactly as it is: a zero pointer gives null, and any other pointer is wrapped in the same type as before (Il2CppSystem.Object, UnityEngine.Transform, the various IList instantiations, and so on). The generic GetVariableList<TVariable> path goes through MethodInfoStoreGeneric and needs the same treatment, and it has to keep compiling for the open generic.

The same alias appears across related wrappers in other files. Those are the partial AnyParameterReference pieces that use `intPtr2` and `intPtr3` or `nint ptr2`, and ObjectPoolSingleton's static-field and invoke getters. In one ObjectPoolSingleton getter the null check was already on `intPtr2`, so that check moves to `intPtr` along with the constructor argument. For consistency, those get the same cleanup. Other generated wrappers probably follow this pattern too and are worth a search, but each one has to be checked to confirm the alias really is a plain copy with no writes in between.

No new behaviour needs testing, since the change is meant to be a pure refactor. A useful check is that the assembly builds and that a few representative getters behave as before: one returning a Unity object such as transformValue, one returning an IList such as stringListValue, and the generic GetVariableList. Each should return null when the native side returns null, return a wrapper pointing at the same native object otherwise, and still surface a native exception as a managed one before any wrapping happens.